When a user turns notifications or auto playlists on or off in My Settings, the server accepts the change, but the new value does not persist locally. After the app restarts it comes back showing the old setting. Toggles confirmed by the server should stay saved.

For the notifications case and the auto-playlists case, the handler calls the server and shows an InfoDialog if there is an error. It then writes the returned value into a nested property: AppSetting.UserProfile.Notifications or AppSetting.UserProfile.AutoPlaylists. That changes the in-memory profile object, but the UserProfile setter never runs. The setter is probably where AppSetting serializes and saves the profile, so these changes only last for the current session. The "Network usage" case saves its value another way and probably does not have this problem.

The smallest fix is to assign UserProfile back to itself after the nested write. That triggers the setter's save without editing AppSetting. The setter may compare against the current reference and skip saving, so that still needs a look. A test should toggle each setting, reload AppSetting from storage, and check that the value survived. It should also cover the path where result.Error is set, because the assignment runs in that case too.